The helper that builds file names throws when any name part contains a brace, because the joined name goes through a format call. The Unix-timestamp helper also rounds to the nearest second instead of returning the whole seconds elapsed. Both should behave plainly and predictably.

Right now the file-name builder joins the parameters with underscores, adds the extension with its dots removed, and passes the result to string.Format with no arguments. Since that text becomes a format string, a single "{" or "}" in any part throws FormatException. Even a balanced pair like "{0}" fails, because no argument is supplied. Nothing here needs formatting, so I'll return the concatenation directly rather than escaping braces. For the timestamp, Convert.ToInt64 on TotalSeconds rounds half to even, so a time partway through a second can report the next second. Casting to long truncates toward zero. That gives whole seconds elapsed, and it is correct because the span since 1970 is positive.

Tests should pin three things. A name part containing "{" returns unchanged with no exception. The extension still has its dots stripped. The timestamp never exceeds the whole seconds elapsed between two bracketing UtcNow reads.